When a settings file is made from the SID's defaults, it already holds each setting. Adding a basic or array parameter read from the device then leaves the SID's default in the file, not the value read. The file must hold the device's actual values.

For an IBasicOrArrayParameter that is not a field, the code calls File.AddSetting with the descriptor and basic.TextValue and only reports whether the result is non-null. When the file already holds that setting, AddSetting probably returns the existing setting without overwriting its value, so the default stays. I could change AddSetting to overwrite, but the lookup-table case and other callers use it too, and changing what it does could surprise them. Instead I keep the setting it returns and write the value read onto it. For a basic parameter that is WriteValue with the text value. For an array parameter it is WriteValues from index 0 with the value's Elements. For a newly added setting this writes the same value again, which should be harmless. The lookup-table case may have the same gap and still needs a look.

A test should start from a file made from SID defaults, for example SpeedSetpoint with its initial value of 1500. It should read a different value from the device and check that the file then holds the device's value. It should do the same for an array parameter.